When the notification email in `Send_email` cannot be sent, for example because the SMTP server is down, the admin account's passwords and the system master password have already been changed. Nobody receives the new values, so the admin is locked out. On a failed send, the old passwords should stay in effect and the error should still be reported.

Today `Send_email` first calls `Get_info`, which probably generates the new credentials and writes them to `csUsers` for `userId='admin'` and to `sysPara.masterPassword`. It then builds the message and calls `client.Send`. If that call throws, the database already holds values that were never delivered. I don't want to move the send ahead of the writes. The mail body depends on what `Get_info` produces, and splitting generation from persistence is a larger change.

Instead I'll read the admin row from `csUsers` before `Get_info` runs. I'll wrap `client.Send` in a catch block that writes back `passWord`, `passWordTwo` and `passWordJob`, but only if that row existed. The same block resets `masterPassword` for `id='1'` from `result[0]`. I still need to confirm that `result[0]` holds the previous master password at that point and is not the new one. The catch rethrows so callers still see the failure. The SQL is built by string concatenation, as elsewhere, so I'll double any single quotes in the restored values.

A test should force an SMTP failure and check three things. The `csUsers` and `sysPara` values must match their pre-call state. The exception must propagate. A missing admin row must only skip the user restore.